Setting up the tool currently replaces the user's entire PATH environment variable with just the tool's own folders. Any entries the user already had are wiped out. The tool's folders should be added to the existing user PATH rather than overwrite it, and they should not be added twice.

Right now the code reads the install root from the registry key under ApplicationPath. It then calls SetEnvironmentVariable for the user-level PATH with only root_flip plus root_flip\bin. That discards whatever the user's PATH held before. Afterward it reads PATH back and compares it to that same fixed string to decide whether the write worked. If they differ, it calls menu_disable and tells the user that administrator rights are needed.

My plan is to build the tool's fragment once and read the current user PATH first. If that PATH is null or empty, the fragment alone becomes the new value. If it already contains the fragment, I keep it unchanged. Otherwise I trim trailing semicolons and append the fragment. The check after writing has to compare against this combined value, or it would fail whenever the existing PATH had other entries. A test should cover an empty PATH, a PATH that already has the entries, and a PATH ending in ';'. Contains is a plain substring match, so a slightly different existing entry is probably not detected.